Several test helpers each carry their own copy of the same fragile plumbing. That plumbing reaches into MonoGame's private platform to pump SDL events, reads the keyboard's private held-key list, and shells out to xdotool for pointer input. When MonoGame internals or the input approach change, every copy has to be fixed separately. The test harnesses should share one implementation of each.

In this harness, each frame step pulls the private Platform field off Game by reflection and invokes its non-public SdlRunLoop, because the tests drive Update themselves and still need queued SDL events processed first. Click sends mousemove/mousedown through a private Xdotool method that starts the xdotool process and waits for it. After the held frames it sends mouseup in a finally block. The GameRun harness has the same reflection and its own identical Xdotool copy. It and another test also read Keyboard's private static _keys list by reflection. These copies can drift apart, and a MonoGame update would break each one separately.

I'll put three static helpers on the existing GameRunner class: PumpEvents(game), Xdotool(args) and a HeldKeys property. Then I'll make every harness call them rather than adding a base class, since the harnesses don't otherwise share a hierarchy. Behaviour stays the same: pumping still happens before Update, and mouseup stays in the finally. The existing click and key tests should keep passing unchanged, and that is the check that nothing moved.